The web export code that picks an MP4 quality tier and trims the export out point has a misspelled constant for the number of milliseconds in a second. It reads like a different word, and the doc comment above the bitrate constants repeats the typo. Anyone checking the size and duration math has to stop and work out what the name means. I want the name and the comment to say plainly that the value converts between milliseconds and seconds. Export behaviour must stay exactly the same: the same tiers, the same out points and the same duration warnings.

The export class keeps a private constant, MESC, set to 1000. It is used almost everywhere the code moves between seconds and milliseconds, though TEN_MINUTE is built from a literal 1000 instead. The maximum duration check compares CurrentMovieLength with m_ServicesInfo.MaxDuration * MESC. The out point conversion divides by FRAMERATEBASE * MESC to get a frame index at 30000/1001 fps. Each tier threshold multiplies loutpoint by a bitrate sum and divides by MESC to estimate bytes. The fallback loop steps loutpoint1 back by MESC per pass until the estimate fits under dMaxSize. The doc comment on the bitrate constants also says to divide by MESC.

Nothing here is broken at runtime, because the value is correct. The trouble is only the name. MESC is a transposition of MSEC, and it does not read as "milliseconds per second." In a method that already mixes bytes per second, milliseconds and frame counts, a reader has to check the value to be sure what it does. I will rename the constant to MSEC and fix the comment to match. This belongs with the other naming cleanups going in at the same time, such as tint becoming intervalSeconds and objectAP becoming musicInfo elsewhere.

The code offers other options. I could inline 1000 at each use, but that would drop the one name that explains the unit, and the bare number appears in several kinds of expressions. I could switch to TimeSpan arithmetic, but that would change types and rounding across the quality selection, which is far more than a rename should risk. Keeping the constant with the same uint type and value means every expression evaluates exactly as it does now.

That exactness is the main thing to watch. Some of these expressions depend on integer behaviour. The bitrate used in the fallback loop is computed as (MP4_VIDEO_BITRATE_384 + MP4_AUDIO_BITRATE) / MESC in unsigned integer math before it is stored in a double. It comes out to 64 only because the sum divides evenly. The threshold comparisons and the out point cast also depend on the current operand types. Since I am only changing the identifier, none of that moves. I will also leave the integer-division pattern alone here, because changing it would be a behaviour change and not a rename.

The constant is private to this class, so every reference should be in this file. Those are the duration check, the out point conversion, the tier conditions for the 15M, 9M, 3M, 768 and 384 rates, and the fallback bitrate, decrement and final out point. If I miss one, the build fails instead of the code misbehaving, which makes the rename low-risk. I still need to confirm the old name does not appear in comments or strings elsewhere in the project.

A test should show that nothing changed in behaviour. For a fixed movie length and size limit, it should check that WebMP4AVCQuality chooses the same tier for each band. That includes the YouTube case, which gets 360P when HD upload is off. It should check that a 600000 ms out point still becomes frame 17982. Finally, when even the 384 tier does not fit, it should check that the trimmed WebExportMp4OutPoint and the returned flag match what the code produces now.